When picking a localization file, the editor accepts any path that merely contains the asset directory string somewhere, case-insensitively. This admits files outside the asset tree, for example a sibling folder whose name begins with the asset directory's name. The chosen file should be required to lie inside the asset directory.

Right now the dialog's result is checked with `dialog.FileName.Contains(assetDir, StringComparison.OrdinalIgnoreCase)`. That is a substring test. It passes when the asset directory text shows up anywhere in the path, even in the middle. It also passes for a neighbour such as `<assetDir>Backup\...`, because nothing checks for a separator after the directory name. What I actually want is a prefix test anchored at a directory boundary. So I normalise `assetDir` with `Path.GetFullPath`, trim any trailing separator with `Path.TrimEndingDirectorySeparator`, and append exactly one `Path.DirectorySeparatorChar`. Then I use `StartsWith`, still with `OrdinalIgnoreCase`. Trimming first means the test works the same whether or not `assetDir` already ends in a slash. Appending the separator rules out sibling-prefix matches. The later parent-folder "localization" check stays as it is.

Some edge cases still need a look. The dialog returns a full path, but if `assetDir` is relative or uses forward slashes, `GetFullPath` should reconcile it. Selecting `assetDir` itself is no longer accepted, which is fine because only files are picked. Tests should cover a file deep inside the tree, a sibling directory sharing the prefix, a path that has the asset directory only in its middle, and `assetDir` with and without a trailing separator.